Some order ratio values come out wrong or fail in the generated SQL when the divisor text is a zero such as "0", "0.0" or "00". A zero should behave like unparsable input and give a NULL ratio, not a division by zero.

Right now ToSqlNumber parses the text with NumberStyles.Float and the invariant culture. It returns the parsed decimal as an invariant string, or the literal "NULL" when parsing fails. The doc comment says the result feeds a divided ratio, and a NULL operand makes that ratio NULL. A zero parses fine, though, so "0.0" or "00" reaches the SQL as a real zero. Dividing by it then raises an error, or behaves however the database handles division by zero, instead of giving the quiet NULL that bad text already gives.

The smallest fix is to treat a parsed value of zero like a parse failure, inside the same condition. Then every spelling of zero, including "-0" and "0e5", is caught by a numeric comparison rather than by matching strings. The catch is that this method probably serves the numerator too, where a zero would now also become NULL. I should check the call sites to confirm that is acceptable. I will update the doc comment to match. Tests should pin "0", "0.0", "00" and "-0" to "NULL", while "1e3" still gives "1000" and "1,500" still gives "NULL".